The SharePoint data source view cannot select data through its owner, so grids and other bound controls get no rows from it. Selecting should run the owner's configured method, or the entity's load-all method when none is set, with the owner's values. It should respect the control's paging and report the total row count when asked, so paged grids work.

Right now the view has helpers such as GetDataSource and Normalize, but it does not use them to answer a select, so data-bound controls have nothing to enumerate. I will override ExecuteSelect. When Owner or its Entity is null, there is nothing to describe and I return null. Otherwise I take Owner.Method and fall back to Owner.Entity.LoadAllMethod. Then I call GetDataSource with Owner.Values and return the IGalreToSet, which is enumerable. I pass null and false for the remaining arguments; I still need to check that they mean "no extra options" as I expect.

The paging has to be translated. DataSourceSelectArguments gives a start row and a maximum row count, and GetDataSource takes a page index and a page size. When MaximumRows is positive, it becomes the page size, and the page index is StartRowIndex divided by it using integer division. A start that is not on a page boundary therefore rounds down to the page that holds it. With no arguments, or with MaximumRows of zero, I use page 0 and int.MaxValue to fetch everything. I set TotalRowCount from the count out-parameter only when RetrieveTotalRowCount is requested. Tests should cover the load-all fallback, the page index mapping, the total count, and null returns for a missing owner or entity.